The donor and blood-request calls have two problems. First, a logged-in session can register another person's RegistartionId as a donor, file a blood request under someone else's registration, or delete a blood request that belongs to another registration. Each of these should fail, and the stored data should stay as it was. Second, text with double quotes, apostrophes or newlines in names, cities and remarks does not come back from the listing and detail calls exactly as it was stored. The tests should require that both hold.

The donor tests cover only the normal paths today. Add_Donor_Save is called for each user's own registration, and there is a duplicate check that expects "Donor Already Registered.". Total_Donor_By_ServiceId and Get_Donor_Details are then read back. The blood request test saves one request per user, lists them, and deletes the first one with its owner's own session. Every value in these tests is plain text such as "Ravi Patel" or "Two units", and no test sends a RegistartionId that differs from the caller's. Both gaps can therefore go unnoticed.

In the profile and event services that change with this one, two causes stand out. The session check compared only the session with the LoginId. The caller's MobileNo or registration was never tied to that login, so a valid session could act on any number. The fix there looks up the login that owns the number and throws "SessionId Is Invalid." when it does not match. The serializer output was also post-processed with Result.Replace("\\", ""), and with a Replace on "u0026" that had no backslash. Removing every backslash breaks escaped quotes and newlines in the JSON. The donor and blood-request methods probably share the same pattern. I still need to check their bodies, but the tests should require the corrected behaviour either way.

For ownership, each donor and blood-request call should reject a registration that does not belong to the session's login, with the same "SessionId Is Invalid." text the other services use. In the donor test I call Add_Donor_Save with a fresh user's RegistartionId but first's LoginId and SessionId. In the blood request test, first's session tries to save under r2. Delete needs two cases. One is second's session naming r1, which is a registration mismatch and should give "SessionId Is Invalid.". The other is second's session naming its own r2 together with first's BloodRequestId. The registration matches the session there, but the request does not belong to that registration, so the delete must touch nothing and report "Blood Request Not Deleted.". After both attempts the listing must still hold exactly 2 rows. That count also confirms the rejected save added nothing. The owner's delete must still succeed afterwards.

For escaping, I need values that would have been damaged. Add_Donor_Save does not take City or ContactPersonName, so I write them straight into Registration with parameterised Sql: "St. John's \"Wood\"" for first's city and "Ravi \"R\" D'Souza" for the detail test's contact name. Then I assert that Total_Donor_By_ServiceId and Get_Donor_Details return them unchanged. Remarks do go through the save call, so I use "Two \"O+\" units,\nurgent", which mixes a quote, a comma and a newline. The old "Ravi Patel" assertion must change because the name is overwritten.

Edge cases worth keeping in mind are these. The rejected save must not create a partial row. Order matters in the donor listing, because the City assertion reads donors[0], which is first's row by the existing order. The apostrophe tests the SQL path as well as JSON. The backslash stripping would turn \" into a bare quote and make the JSON unparseable, and a \n would lose its backslash. Either way the round-trip would fail.

On the service side, the donor save, both donor reads, the blood request save, the delete and the request listing probably each need the owner check inside the session branch. Any backslash-stripping Replace there needs to go. The delete also has to scope its removal to the given registration and report "Blood Request Not Deleted." when nothing matches. I will check whether that message already exists in the stored procedure.